Starting the CySensor video source a second time, or after a failed start, leaks the native camera reference. When connecting or starting the device fails, the allocated reference is never released. Restart cycles should reuse or free the native handle so that repeated start/stop does not accumulate native resources.

Right now Start always calls createReference and overwrites m_id, even if a previous reference is still alive. If connectCamera or start then returns false, an ApplicationException is thrown while the fresh reference stays allocated. OnStopped calls deleteReference(m_id) but leaves m_id holding the stale pointer. That makes it impossible to tell whether a live reference exists, and a later stop could free the same pointer twice.

I want to treat IntPtr.Zero as meaning "no reference". Start creates a reference only when m_id is zero. Each failure path calls deleteReference and resets m_id to zero before throwing, and OnStopped also resets it after deleting. I prefer this to wrapping everything in try/finally, because on success the reference has to outlive Start. The sibling sensor class with field a gets the same treatment. A test should check that start→stop→start works, and that a failed connect leaves m_id zero so a retry starts clean.